When a debug session ends, only the processor-state handler is detached from DisassemblyDebuger; the PC-update and value-update handlers stay attached. A later session can then fire stale callbacks into this window, or fire them twice, and the window cannot be released. All handlers attached at debug start should be detached on exit.

ExitDebug calls DisassemblyDebuger.OnExitDebug only when a session is active. Regardless of that, it always unsubscribes DebugProject.CurChip.DebugerActuator_OnProcessorState and then calls base.ExitDebug. The start path probably also subscribes Debuger_OnUpdatePC and Debuger_OnUpdateValue, and nothing removes those two. Each new session therefore stacks another subscription, and DisassemblyDebuger keeps a reference to this object after exit. The fix is to unsubscribe both handlers in the same unconditional block as the processor-state handler, so they are removed even when OnExitDebug is skipped. The doc comment needs to be broadened to cover all the start handlers.

A sibling ExitDebug has the same gap and gets the same fix. It uses explicit new EventHandler delegates, and that form behaves the same as method-group removal because equal target and method compare equal. Unsubscribing a handler that was never added is a harmless no-op, so an exit without a start is fine. A test should run start, exit and start again, then raise OnUpdatePC and OnUpdateValue and confirm each handler fires exactly once. It should also confirm that neither handler fires after exit.